The program id enum now uses new member names, so the code that builds the list of time-program ids no longer matches it. The list must keep the same per-zone heating or cooling entries and the same two buffer entries, using the current names.

Today the loop over zones starts from eProgId.F7N_0_17 when cooling and eProgId.F1_0_17 otherwise, then offsets by zone number. After the zones, it adds BUFFER when features.BufferTimeProgAvailable is set, and BUFFER_COOL too if PlantModeHelper.IsCoolingSupported(plantData.PlantMode). Those members now go by CoolZn1, ChZn1, Extra1 and Extra2. The operations that check for zone-less programs are moving to the new names at the same time. So I am swapping identifiers only and leaving the selection logic alone.

The zone mapping depends on the zone entries being consecutive enum values that start at zone 1. I need to confirm CoolZn1 and ChZn1 keep that layout. The nearby comments still cite F1_0_17, F7N_0_17 and BUFFER_COOL, so they probably need updating. A test should check three things. First, the heating and cooling lists for several zones. Second, that Extra1 appears only when the buffer feature is on. Third, that Extra2 appears only with Extra1 and only when the plant mode supports cooling.